Controllers that create records answer HTTP 201 but name the matching envelope code differently from one another: Ok201 here, elsewhere Created_201, CREATED, StatusCode201 or Created201. The import of the response-code container is also inconsistent with how the code is referenced. I want every create endpoint, including this bell controller's single and bulk insert, to use one agreed name for the "created" envelope code. The aim is that the HTTP status and the body code stay in step and are easy to check across the API.

Right now Insert and BulkInsert in this controller call StatusCode(201, ...) with an envelope built from StatusCodeEnum.Ok201. Their comments warn that the literal 201 and that enum member must be kept in agreement by hand. Other controllers reach the same idea through four different member names, so nobody can tell at a glance which one is canonical. I am settling all of them on a single member, Created. Keeping several aliases would let the drift continue. The comments here still name the enum member, so I update them to the new name and leave the literal 201 alone. The pairing rule they describe does not change. The import is also wrong. It treats BaseApi.ResponseCode as a namespace, but StatusCodeEnum is reached through it as a member. ResponseCode is therefore probably a type, so I switch to a static using in this file and in the other controllers that import it the same way.

Controllers that spell out the fully qualified path keep working without the import change, but their member names still need updating. Other files not covered yet still need a look for leftover old names. I also still need to confirm that Created serializes to the same envelope code clients saw before. A test should check that both the single and the bulk insert return HTTP 201 with an envelope code that agrees with it, and that the project builds with no remaining references to the old names.